BuySellTradeType's notions of equality disagree with each other. A Normal value can equal an Exercise value one way but not the other. == and Equals give different answers for Assigned values. Equal Exercise values can hash differently, so sets and dictionaries hold duplicates. One consistent definition is needed.

Today Equals has a Normal branch that compares only the sides. So Normal/Buy.Equals(Exercise/Buy) is true, while the reverse call compares trade types and is false. That breaks symmetry. Operator == ignores Equals entirely and compares both fields, so Buy/Assigned == Sell/Assigned is false even though Equals says true. GetHashCode always mixes in the side, so Buy/Exercise and Sell/Exercise are equal but probably land on different hashes. A HashSet then keeps both.

I want Equals to be the single source of truth. The Normal branch should also require the other value to be Normal. Operator == keeps its existing null checks, then defers to Equals. GetHashCode drops the side unless the trade type is Normal. I could instead make == the reference and rewrite Equals to match. But the documented rule is that non-Normal values ignore the side, so Equals is the one to keep, and its summary needs rewording. I also need to look at whether != still simply negates ==.

The tests should pin down three things. A HashSet collapses Buy/Exercise and Sell/Exercise into one entry. == treats differing sides on Assigned as equal. Normal/Buy no longer equals Exercise/Buy.